The game only starts on Windows. Every texture, sound, music track and animation frame is loaded with a backslash-separated relative path, so on Linux or macOS the files aren't found and startup fails. The UI font is read from a specific file in the Windows system fonts folder, which other machines, and many Windows installs, don't have. I want the game to load all its assets and its font from the project's own Assets folder on any operating system. Behaviour on Windows must stay the same, and nothing should depend on files outside the game.

Right now the asset setup in Game calls assetManager.LoadTexture, LoadSoundBuffer and LoadMusic with strings like ".\\Assets\\PlayerCap.png". The animation loop builds names like "Assets\\Frames\\frame_0{i}_delay-0.13s.png", picking the zero-padded form when i is below 10, and passes each one to new Image. On Windows the backslash is a directory separator, so this works. On Unix-like systems it is an ordinary filename character, so the loader looks for a single file literally named ".\Assets\PlayerCap.png" in the working directory, and every load fails. The font is worse: LoadFont points at "C:\\Windows\\Fonts\\ftltlt.ttf", an absolute path tied to one OS and to a font that may not even be installed.

The fix for the separators is to use forward slashes throughout. .NET on Windows accepts "/" as a separator just as well as "\", so these strings resolve identically there and also work on Linux and macOS. I considered Path.Combine, which would be more explicit. But it would turn each one-line load into a noisier expression for no practical gain, since "/" is already portable. I'll keep the paths relative and keep the zero-padding logic for the frame names exactly as it is. Only the separators change.

For the font I don't want to go looking for a system font at runtime, because there's no path that is valid everywhere. Instead I'll ship a font in the project's Assets folder and load "./Assets/DejaVuSans.ttf" from there. DejaVu Sans is a common choice for bundling, but its license still needs a look before it goes into the repo. The font file itself has to be added to Assets, and the project file probably needs an entry so it is copied to the output directory alongside the other assets. The text will look a little different from before, so HUD and menu layouts that depend on glyph widths need a visual check.

There are edge cases the new paths don't cover. Every path is still relative, so it depends on the process working directory being the output folder. That was already true and stays true, but launching from elsewhere will still fail. Unix filesystems are case-sensitive, so names such as "EndScreenTie.jpg", "AmmoPackSprite.png" and the frame files must match the on-disk casing exactly. Windows never enforced this, so a mismatch could have gone unnoticed until now. Any remaining backslash paths elsewhere in the project need checking too.

A test should pin down that every asset path the game uses resolves to an existing file in the build output, on a non-Windows runner as well as on Windows. It should cover each frame index on both sides of the 10 boundary and the bundled font. A simple smoke run that constructs the asset setup without throwing would catch regressions back to backslashes or absolute system paths.